When several videos are selected and removed from a large playlist, the wrong rows vanish from the playlist view, or removal fails partway. After the first removal, the remaining rows move up. Removing multiple selected items should delete exactly those rows and no others.

In the large-playlist branch, the code finds each selected item's row with currentItemInfo.SubItems.IndexOf and calls playlistView.Items.RemoveAt on that index. The indices come from SubItems, which the loop does not change, but each RemoveAt shifts every later row in playlistView up by one. So the second and later removals hit the wrong row, and near the end they can run past the list. The loops are also nested: the outer foreach over the selected items repeats the inner for loop, so the same index comes up more than once. That removes extra rows.

I keep a list of the original indices already removed for this operation. I skip any index already in that list. For a new one, I subtract the number of already-removed indices that are smaller than it. That turns the original position into the current one. Sorting the indices in descending order and removing from the end would also work, but it means restructuring the nested loops. Tracking removed rows fits the existing shape. It is cubic, which is fine for a selection.

The downloadView branch removes by item, not by index, so it is left alone. A test should select non-adjacent items in a large playlist, remove them, and check that only those rows are gone and that no exception occurs.